Validating a zonal configuration that lacks an Environment section should report that section as missing. Today the runtime relationship check between the steam header's initial pressure and atmospheric pressure dereferences Environment anyway. Validation should return an ordinary validation error, not fail unexpectedly.

This runtime relationship check runs only from ValidateForRuntime, once SteamWaterSystem is non-null. It returns early if DrumLevelDynamics or SteamOutletSystem is null. After that it compares outlet.Header.InitialPressureKpaAbsolute with configuration.Environment.AtmosphericPressureKpaAbsolute, treating CompositionTolerance as an absolute kPa tolerance. Its comment says Environment, Header and FactoryLine are read without null checks. That assumption fails when Environment is null. A missing Environment is already reported as its own error, so this comparison should add nothing on top. Instead it throws, and the caller never gets the "Environment:" error back.

I could return early on a null Environment, as the method already does for DrumLevelDynamics and SteamOutletSystem. But that would also skip the later checks that don't need Environment. So I'll guard only the atmospheric-pressure comparison and update the comment to match. Header and FactoryLine are still read unguarded, which probably deserves a look later. The test should send a profile with Environment set to null, then expect InvalidValue and an error starting with "Environment:".